The UI tests leave temporary files on disk. They write a contacts data file and an update file, and neither is removed after use, so runs build up clutter in the temp location. The tests should delete the files they write once they have no further need of them.

The contact-list test builds an Atom feed of 120 entries, saves it to dataFile, and passes the file to Session.Serve. The update test writes updateFile for the update check. Neither test deletes its file afterwards. My first idea was to delete dataFile right after Session.Serve returns, before Session.Show. That is only correct if Serve reads the whole file into memory before it returns. I haven't confirmed that, so I still need to check Serve. If it reads the file lazily, the delete has to move to after the test. The update file is only needed while the form is being checked, so I'll delete it at the end of the test, after the form is closed.

A plain File.Delete at the end of the method won't run if an assertion fails earlier, so a failing test can still leave its file. Wrapping the work in try/finally would cover that case. The behaviour to pin down is that the tests pass as before and leave no files behind on success.